The MainWindow code does not build: several calls to the auto-away service pass named arguments whose names do not match the parameters those methods declare. Sending chat and setting the web companion away should compile again and keep their current behaviour.

After a send, when `network.IsLiveSessionCurrent(generation)` holds, the code calls `_autoAwayService.NotifyUserInput(network, broadcast: true)`. The web companion path calls `GoAway(matches[0], reason, scheduleAutomaticReturn: false)`. Sibling call sites use yet other names for the same flag: `active:` and `countsAsActivity:`. The names have drifted from the method signatures, which probably take `isNormalChat` and `triggeredByIdle`. C# rejects a named argument that matches no parameter, so the build fails.

I keep named arguments rather than switching to positional booleans, because a bare `true` or `false` at the call site hides what it means. I also keep every value as it is. The companion comment says its away has no automatic return and lasts until `ReturnWebCompanionFromAway` or another return. I still need to check that `GoAway` with `triggeredByIdle: false` really skips scheduling a return, or that comment becomes wrong. The same naming drift appears in the screenshot and Now Playing calls in other MainWindow files, so those need the same check against their declarations. Beyond a clean build, a test should confirm two things. A send is credited to auto-away only while the session generation is still current. A companion away does not return on its own.